When a scene reloads itself, the test host does not report it. Calling GameMgr.DataReset on Title reloads Title, but no "scene: Title" line appears, so tests cannot confirm the reload. Every scene load should be reported, including a reload of the current scene. Calling a game method by name from the host should also not crash just because a string parameter was left unfilled.

Report currently keeps the last scene name it saw and prints "scene: <name>" only when the active scene's name differs. A reload of the same scene, such as DataReset going back to Title, leaves the name unchanged, so nothing is printed. Comparing names cannot tell a reload apart from staying put. Instead I'll compare a count of loads that Player keeps (SceneLoads) with the count Report last saw, and print the active scene's name whenever the two differ. The player side still needs a look: SceneLoads has to go up on every load, the first one included. My own counter starts at 0, so the first report still prints the starting scene, as it does now. If two loads happen within one command, only the final scene is printed. That is fine for these tests.

Separately, when the invoker fills parameters that have no default and no argument, it passes null. A string parameter left null probably throws inside game code. I'll pass "" for string parameters and keep null for everything else. The tests should pin down "scene: Title" after DataReset, and the loadScene/backScene round trip showing Menu and then Title.